The unlock passcode taps used by the app-driving tests live on ShellInstall, even though many test classes need them. One test class also keeps its own copy of the "signed-in install" helper. Tests should share one home for the unlock sequence and one sign-in helper, so that changing the keypad means editing a single place.

Right now ShellInstall owns the static Unlock array. Its summary explains that on a later start the keypad has "Forgot passcode?" as [1], so digit d is [d+1]. The question-patient test in this file, the consent test and the J23/J28 tests all reach into ShellInstall.Unlock or restate its logic. Unlock is really a fact about how AppRun drives the app, not about a shell install. PersonalInstall.SignedIn already calls AppRun.Unlock, so I'm moving the sequence onto AppRun and pointing every caller there. In this file that means the question-patient run prepends AppRun.Unlock instead of ShellInstall.Unlock.

The private SignedIn(user) in the J23/J28 class duplicates PersonalInstall.SignedIn. The only difference is the hard-coded "personalpatient", so I'm making that helper take the user and dropping the copy. The taps themselves stay unchanged. The existing tests should keep passing as they are, and that confirms the unlock order still reaches the dashboard.